The report-reading handlers, like the other device forms, wrap values in casts the compiler does not need. The date bytes are cast to int for the DateTime constructor, and the 16-bit error words from BitConverter.ToUInt16 are cast back to UInt16. This clutter makes the decoding harder to read and review. The code should be cleaner while parsing and displaying exactly as before.

In the report handler the timestamp is built from bRecArr[4] through bRecArr[9]. The year is bRecArr[4] plus 2000, and each byte is wrapped in an (int) cast. Byte already converts implicitly to int, and byte + 2000 is already an int, so the casts change nothing. An out-of-range byte still makes the constructor throw, and the existing catch still shows DateTime.MinValue. For both channels, u16GeneralError is set from BitConverter.ToUInt16(bRecArr, 22) inside a (UInt16) cast. ToUInt16 already returns UInt16, so the cast does nothing. The green/red indicator logic still reads the same value.

I'm only dropping casts that do nothing. I'm not rewriting the parsing or adding helpers, so the change stays behaviour-neutral and easy to check. The same cleanup belongs in the sibling forms. There, (byte) literals passed to ACECP_ReadChannelMeasures and ACECP_ReadChannelTimers, and (uint) literals passed to ACECP_ExecCmd, are also unnecessary: an in-range constant converts implicitly. I still need to check that no overload of those methods takes an int. If one did, removing the cast could change which overload gets called. A test should feed known report bytes, such as a valid date and a nonzero error word at offset 22. It should confirm that the same DateTime, the same DateTime.MinValue fallback for bad bytes, and the same red or green indicator come out.